In the MicroStationDGN interop classes, C# callers cannot use some of the natural members. A text style object has no Justification, Height or Width properties to read or set. A Views collection cannot be indexed by number to get a View. Code written against the COM object model fails to compile. These members should be exposed so callers can reach text style sizing and justification, and individual views, directly.

The class with Delete() currently ends with that method. Its matching interface elsewhere is getting Justification, Height and Width as read/write properties. Because the class implements that interface, it has to carry the same three members, or the interface contract will no longer be met. I declare them as public virtual extern properties with InternalCall on each accessor, the same way the other extern members in this class are declared. Justification is typed MsdTextJustification and the two size properties are double. The collection class that ends with Refresh() has no indexer, so I add a get-only indexer taking int Index and returning View. That matches how Item looks in the object model. The sibling collections being changed take object IndexOrName, so I should check whether Views also accepts names before settling on int.

I'm not adding DispId attributes here, and I should check whether late-bound dispatch needs them to reach the right member. Other collections and enumerators are getting the same treatment (Current, indexers). I should also check that the views collection's interface, if there is one, declares a matching indexer. A test should compile code that reads and writes Justification, Height and Width on a text style and indexes the views collection by an integer. It should also check through reflection that these members exist and are virtual.